The racer's footfall kicks pick the wrong effect and colour. On wet, mostly snow-free ground, the default branch asks for the splashes kick instead of the puddle one. The dust tint also reads from an old racer-look field and should follow the floor's tone. Both should line up with the renamed look and kick model.

Right now, the default ground branch chooses Kick.Splashes when SpeedFx.Wet is above 0.4 and SpeedFx.Snow is below 0.3. The kick meant for wet ordinary ground is Puddle, so that name has to change to Kick.Puddle. The colour switch has the same kind of problem. Its fallback lerps `_look?.Dust`, or d8c8a0 when there is no look, toward f4ecd8 by 0.45. The ground tone now lives on the look's floor as `Floor.FloorTone`, so that is the field to read. Elsewhere in RacerNode the swim sheen and the spurt puffs move to the same `_look.Floor.FloorTone` field. Keeping all of these on one source keeps their tints matched.

I keep the thresholds, the null-coalescing fallback, the snow override above 0.4, and the Splash and Wind colour cases as they are. That way, the only behaviour that changes is the kick kind and where the tone comes from. Other references to Dust or Splashes still need a look. A test should check that Wet 0.5 with Snow 0.1 gives Puddle, that Snow 0.3 gives Dust, and that a null look falls back to d8c8a0 lerped toward f4ecd8.